When a message is converted to PDF, the From, To, CC, BCC and Subject lines in the header block come out wrong whenever they contain characters that mean something in HTML. A typical address such as "Alice Smith <alice@example.com>" loses the part in angle brackets, because that text is read as markup rather than shown. Ampersands or quotes in display names or subjects can garble the output in the same way. Header values should appear in the PDF exactly as they are in the message, so readers see the real sender and recipients.

The header block is built as an HTML fragment in strHeaderLine. For each of From, To, CC, BCC and Subject, the code appends a bold label and then the raw ToString() of the field, wrapped in a try/catch, and adds it only when the value is non-empty or the collection has entries. Nothing escapes these values. So when the fragment is later rendered, an address like "Alice Smith <alice@example.com>" is parsed as text followed by an unknown tag, and the address disappears. The cause is the missing HTML encoding at the point where header text is joined to the markup.

I'll wrap each of the five values in System.Net.WebUtility.HtmlEncode when I append it. WebUtility sits in System.Net, so I don't need a System.Web reference the way HttpUtility would. I'm encoding at each concatenation rather than cleaning the finished strHeaderLine, because by that point the field text can't be separated from the label markup we wrote ourselves. strHeaderSubject should keep the raw subject. It is probably used beyond the HTML, for example in names or length checks, and encoding it there would put entities like &amp; into places that expect plain text. I still need to check where it ends up. The existing guards and empty catches stay as they are. Encoding also covers &, quotes and stray < or > in display names and subjects, not only angle-bracketed addresses.

The mbox-to-PDF test should add a sender written as "Alice Smith <alice@example.com>" and assert that this exact string appears in the first page's content, next to the existing checks for "Subject: " and the subject text. That pins down both halves of the bug: the name must be present, and the bracketed address must appear literally rather than being dropped or shown as entity text.